The phone callback listener contract in the common service adaptors handles only part of the events the phone service can push. Do-not-disturb changes, parked calls, capability updates and prompts for a call authorization code have no matching operations, so the client cannot hear about them and the state it shows drifts from the server's. The listener should accept these four notifications as one-way messages, in line with the other callback listeners being brought up to date. It should also be easier to step through its channel type while debugging.

Today the PhoneCallbackListener interface has request/reply operations such as onDefaultLineUpdated, using short urn-style actions and ReplyAction="*". The phone service now also sends do-not-disturb updates, call-parked events, capability updates and a request for an authorization code. The contract has no operation for any of these, so the listener cannot dispatch them. I'll add onDoNotDisturbUpdated, onCallParked, onCapabilitiesUpdated and onCallAuthorizationCodeExpected.

I'm making these new operations one-way with XmlSerializerFormat, because that is how the new config and communication-history listeners declare their notifications, including their own onCapabilitiesUpdated. There is nothing to reply with, and a one-way call keeps the service from waiting on the client. The existing operations could be moved to the same style, but that would change behaviour that already works, so I'm leaving them as they are.

Each operation's Action has to match exactly what the service sends. I'm using the client.phone.v2 namespace URI for these. It differs from the urn: actions of the older operations, so it should be checked against the service's WSDL.

I'm also removing DebuggerStepThrough from PhoneCallbackListenerChannel so the debugger can step into it.

Each new operation takes a message type of the same name (onDoNotDisturbUpdated and so on). Those types must exist as message contracts in this namespace, and every class that implements PhoneCallbackListener will need the four new methods, or the build breaks.

For tests, I want to confirm that each new operation is marked IsOneWay and carries the right Action. A test should also send a sample message for each action to a listener host and check that the matching method receives the deserialized request.